Every generated stored-procedure and function call that passes the current session ID drops that value into the SQL text bare, without quotes. Any session ID that is not a plain number (letters, dashes, GUID-style tokens) produces invalid T-SQL, so the browse query and the first/last/previous/next row navigation here fail, along with similar search and report queries across the models. The session ID should reach the database as a quoted string literal when it has a value, and still arrive as SQL NULL when there is no session value. The user ID is numeric and is not affected.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for SysDataSP by plain concatenation. @UserFK gets the UserEntryID session value, @Search goes through valNull, and the paging and selected-entry numbers are formatted with the invariant culture. @SessionID, though, is appended exactly as GetSessionValue returns it. That works only if the session ID happens to be numeric. Once it holds anything else, the server either fails to parse the text or reads the token as an identifier, and every navigation call on this model breaks together.

The fix is for the session ID to go in as a string literal. I can't just wrap it in quote characters inline. When there is no session, the value has to stay an unquoted NULL so the procedure sees a real null and not a string. A helper that quotes everything except null, SingleQuotesExceptNull, says exactly that. I'll wrap the existing GetSessionValue call in it at each @SessionID site and leave the call itself alone. valNull is the other option the code already suggests, but its optional flag is used elsewhere for numeric IDs, and I'd rather not rely on what its default does with a session string. A helper whose name states the null rule is easier to read at a glance. I still need to check what GetSessionValue returns when the session is missing: a real null, an empty string, or the word "null". The helper has to turn each of those into the right SQL.

Other edge cases. If the session ID could ever contain a single quote, the quoting has to handle it or the literal breaks. I need to look at whether the helper doubles embedded quotes. On the database side, the @SessionID parameters should be a character type. If any procedure still declares it as an int, quoting a non-numeric value moves the failure into the conversion instead of fixing it. That's worth checking against the procedures I touch. @UserFK and the UserEntryID parameters stay unquoted on purpose, because they are numeric keys.

This isn't only a problem in this file. The same bare concatenation shows up wherever a model builds SQL with the session ID. That includes named parameters such as @SessionID, @pSessionID and @SesSessionID. It also includes positional arguments to the _Search_json procedures and the AgentBankingTransactions call, a shared _SysDataSP property, and an inline call to ufnSec_UserAccount where the value is a function argument. Every one of these needs the same wrapping, or some screens will keep failing. I'll search the project for GetSessionValue(Sessions.SessionID) and its Models.Sessions form so none are missed.

For tests, I'd pin down the generated text directly. With a session value like "abc123" and a user ID of 5, ALL should produce @SessionID='abc123' with the other parameters unchanged. RowNext should carry @SelectedEntryID as before. With no session value, the output should contain @SessionID=NULL with no quotes. A positional-call case, such as one of the _Search_json builders, should show the quoted value in the right argument position between the user ID and the entry IDs.